The enum members that code refers to are named inconsistently. Voucher kinds go by short bare words. Input states mix an English-style name with Korean ones. Trace levels come in several overlapping flavours, so the same "no chit data" message is logged at different levels on different screens. I want one clear, consistent naming scheme used everywhere, with behaviour unchanged, so the code reads uniformly.

In this form, the asset data loader compares `tableAsset[0].chitType` against the deposit and withdrawal members of `AM_Enums.전표종류`. A deposit writes `CHITCDINFO` into `ChildRows[12].ChildRows[0]` and a withdrawal into `ChildRows[1]`. The missing-chit branch logs at `TRACE_TYPE.TRACE_1`. Other screens log the same "[ No Chit Data ]" text at `MESSAGE_PRINT`. Elsewhere, save failures use `TRACE_WARN` and missing data uses `USER_EXCEPTION`. The input state is still checked against `isView` and `추가`. I'm renaming the voucher kinds to 입금전표, 출금전표 and 대체전표, and the input states to 조회 and 입력. The trace levels fold into NORMAL, WARNING and ERROR, and this file's "no chit data" trace becomes NORMAL. I'm not adding aliases, because keeping old and new names side by side would leave the inconsistency in place.

Every reference has to move with the enum definitions, and those probably sit in a shared file, so I need a project-wide search. The key edge case is that `(int)AM_Enums.전표종류` values are passed into data queries. The numeric values must stay exactly the same. A test should confirm they are unchanged, and that deposit and withdrawal chit codes still land in the same grid rows.